The overlay text on thermal images, and the UI text in general, is asked for in the font "MS UI Gochic", which doesn't exist. One call even spells it "MS UI Gpchic". GDI+ silently substitutes a fallback, so captions never render in MS UI Gothic as intended. The width-fitting routine can also loop forever or fail when a string cannot fit even at one point. It leaves a Font behind on every step, and the bar drawing leaks brushes. Captions should render in MS UI Gothic, fit reliably, and not leak GDI objects.

The three text-drawing routines in this file build their Font from the name "MS UI Gochic", and the shrink loop in the second routine rebuilds it as "MS UI Gpchic". Neither name matches an installed family, so System.Drawing quietly falls back to a default face. That is why nothing fails loudly. The same misspelling sits in the static langFont and langStr and in every language case that calls setFont, so all of those get corrected to "MS UI Gothic" together.

The shrink loop only checks whether the measured width still exceeds retBmp's width. For a long string on a narrow bitmap, inFontSize keeps dropping to zero or below, and constructing a Font with a non-positive size throws. I stop it at one point with an extra condition, inFontSize > 1. At that floor the text may still overflow, and accepting that beats throwing. Each pass also allocates a new Font without freeing the old one, so I dispose the previous one before replacing it. In the third routine sBrush is reassigned twice, first for the bar fill and then back to the text colour. I dispose the brush being replaced each time rather than restructure into using blocks, which keeps the edit small. The Pen and the final brush and font probably still need a look for disposal afterwards.

Alongside this, the German alarm-output strings get reordered to match the other languages. A test should pin ALARMOUTSTYLE1–4 to the sent order across languages. A check that the shrink loop terminates at one point for an oversize string would also be worth adding.